When a manifest does not contain the requested part, the warning shows the raw text with its placeholder unfilled and no title. The host's part selection also gets nothing back when a part is created from a portal link. The warning should name the part, and the calling context should report the selected part so the host can pick it up.

Right now the missing-part branch calls EMessageBox.ShowWarning with Resources.ManifestContainsNotPartXEM and partNumber as separate arguments. That probably fills neither the placeholder nor the caption the way it should. I'll format the message with string.Format and pass Resources.ErrorTitle as the title, which matches how other dialogs pass a title. The other part is the context the host reads after a part is created. The caller now builds a fresh Context and copies every parameter back into oActionCallingContext. So this utility needs a method that fills that context with what the host's part selection expects: "count" set to "1", then entry 1 with property 22001 holding the part number and 22002 holding the variant "1". The keys are joined by the context's "Separator" parameter.

The part number should be whatever PartsDatabaseAdapter.findPartByUniqeId stores under the unique id, so partNr is passed by ref and overwritten when a match exists. If "Separator" is missing, the separator stays empty and the keys become "220011" and "220021". The caller and the host still need a look to confirm that's acceptable. partType and createUniqueId go unused for now. A test should pin down the exact key names, the count value, the part number after the lookup, and the formatted warning text.